The chroma-key code works, but its local variable names get in the way of reading it. The longest side of the photo is called `raio` ("radius"). The background picture is called `sujeito` ("subject"). The blurred knockout is called `preview`. The plate colours are `fora`, and the blurred background is `interno`. Then there are `eu`, `talvez`, `defeito`, a misspelled `borraPrporcao`, and snake_case sums. Anyone tuning the matte or the spill correction has to translate these first. The names should say what each value is. Output must stay exactly the same for every photo.

Several names in this file describe something other than what they hold. In the main pipeline method and in Compor, `raio` is assigned `Math.Max(w, h)`, so it is the longest side of the image. Real sizes and radii are then derived from it: `celula`, `raioHist`, and the sigmas passed to Borrar. Alfa does have a genuine radius parameter, also called `raio`, which it passes to Vizinhanca. So the same word means two things a few screens apart. I'm renaming the side to `lado`. The cell-grid plate code already uses `lado` for the same idea, so the file becomes consistent with itself.

In the background setup, the opened picture is named `sujeito`, which is backwards: it is the new background, not the subject. It becomes `imagem`. That line also spells out the call as `Cabine.Core.Layout.Imagens.AbrirArquivo`. I'm shortening it to `Layout.Imagens`. That relies on namespace resolution from wherever this class lives, so I need to confirm it still binds to the same type and that no other `Layout` symbol takes over.

In Alfa, `tela01` and `show01` are the blurred neighbourhood minimum and maximum of `s01`. The comment above them already says so, so they become `minimo01` and `maximo01`. The ramp value `eu` becomes `rampa`, and the comment that says the blend "never lowers eu" has to follow it. In Compor, `preview` is the blurred knockout, meaning how much screen surrounds a pixel, so `telaEmVolta` fits. `fora` holds TelaR/G/B, which is the estimated plate, so it becomes `placa`. Lowercase `placa` differs from the method `Placa` by case, which C# treats as distinct, but I should check that nothing else in Compor's scope already uses it. `interno` is the heavily blurred background, so `fundoBorrado`. `talvez` is the cap on the screen channel, so `teto`. `defeito` is the small edge tint of blurred background, so `toque`.

Three smaller fixes round this out. The colour-sampling helper's `soma_r/g/b` become `somaR/G/B`, matching the casing the plate code already uses. `paraCor` becomes `raios`, since the array holds blur radii. The typo `borraPrporcao` becomes `borraProporcao`.

I'm not restructuring any arithmetic, extracting helpers or changing constants. Every expression keeps its operands and order, so floating-point results stay bit-identical. Comments that quote the old names get updated, such as "sigma raio/160" becoming "sigma lado/160". Comments that explain the numbers stay as they are. The risks are the usual ones for renames. A new name could shadow or collide with an existing local or parameter: `lado` inside the methods that previously used `raio`, `imagem`, and `placa`. A comment could also keep a stale name. The compiler catches collisions within a single scope. Stale comments I have to read for.

Since behaviour must not move, the test that matters is a regression comparison. I'd run Aplicar on a fixed green-screen photo, both with and without the person mask. I'd also cover the neutral-gradient path, where there is no background file, and the path that goes through Cobrir. All of these should produce the same pixels as before. A photo under 700 px on its longest side is worth including. At that size the Compor sigma drops below 0.5 and Borrar returns an unblurred copy, and that threshold depends on the renamed `lado`. The sampled colour string from the averaging helper should also still come out as the same uppercase `#RRGGBB`.